The plumbing-shaft large-sample command crashes when the selected room plan has no plumbing shaft room, or when no suitable bottom edge can be found to place the drawing title. Instead of throwing, the command should tell the user why it stopped and exit cleanly.

Right now the loop over roomPostionPlane keeps the last room for which IsPlumbingWell() is true as qsspRoom. If no room qualifies, qsspRoom stays null and the call to GetCurve() on it throws. This happens outside any catch, so the user gets an unhandled exception instead of a message. The same thing can happen a few lines later. headLine is only set inside the loop that looks for the curve with the lowest Y, so if nothing matches it stays null and headLine.GetEvaluate() throws when the title point is computed.

I'll add two early exits, written like the existing message pattern. Each one calls userMessage.AddLine with a short message, then ExportMessage(), then returns. The first fires when no plumbing shaft room is found and the second when no placement line is found. I'll also update the comment so it describes the new behaviour. A test should cover both paths: a room set with no plumbing shaft, and a shaft whose curves yield no matching line. Each should produce the message and place nothing.